The XmlObjects library, and the zkCRM code that builds on it, no longer compiles with the older C# compiler and framework we still have to target. The mapping attributes and several helper classes depend on newer language features. The project needs to build again on that toolchain, with the same public surface and the same runtime behaviour for existing attribute usages and callers.

In this file, KeyAttribute and MappingToAttribute expose Name as a getter-only auto-property that is set in the constructor. XmlItemTypeAttribute does the same for XmlItemType and uses a read/write auto-property for Direct. The older compiler probably rejects both forms, and the getter-only kind most of all. So I am rewriting each one as a private backing field (mName, mXmlItemType, mDirect) with an explicit property. I could have turned them into public fields, but then the public shape would change. Existing declarations like [XmlItemType(typeof(X), Direct = true)] rely on Direct staying a settable property, and the reflection code probably reads Name and XmlItemType as properties. Name and XmlItemType stay read-only, so nothing outside can reassign them.

This file is only one piece. The same old-compiler limits hit generics, lambdas and ?? elsewhere. List<T> becomes ArrayList with casts or ToArray(typeof(...)), Array.FindAll with lambdas becomes an explicit filter loop, and string.Join needs real string[] arrays. Those files still need a look for anything I miss. A test should check that each attribute's Name or XmlItemType returns the constructor argument. It should also check that Direct defaults to false and becomes true when set through the named argument, with reflection lookups working as before.